On the mobile orders screen, searching by order number or customer name shows every order in the list, including confirmed ones and orders from other salespeople. The search should show only the logged-in salesperson's unconfirmed orders. Clearing the list selection should also not crash or open an empty item page.

Today the search handler filters lstPedidoMobileVendas only by whether IDPedido or ClienteNome contains the typed text. It ignores ownership and status, so a search can bring up another salesperson's orders or ones already confirmed. The initial load probably applies a salesperson and confirmation filter that the search drops. I'll add a first Where on x.IDvendedor == global.VendedorID and x.Confirmado == false, then keep the text match as it is. That way an empty search gives the same set as the normal listing. The customer search elsewhere gets a similar vendor filter. It's worth checking that the load path uses exactly the same criteria.

Separately, pedidoListView_ItemSelected casts e.SelectedItem and pushes PedidoItemMainPage. ItemSelected also fires with null when the selection is cleared or the ItemsSource is replaced during a search, which would push a page with a null order. An early return on null fixes this, and the same guard is going into the other list pages. A test should search as one salesperson and confirm that other salespeople's orders and confirmed orders never appear.